Two problems in the print queue's job handling. When the server gives no response at all, the offline-mode checks crash instead of treating the job as offline, so the configured offline behaviour (Always, Restricted or OnlyOnline) is never applied. Also, a toast notification with buttons is supposed to block until the user answers, but after one answered notification the next one can return at once, acting on the earlier reply. A missing response should count as offline, and every button notification should wait for its own answer. Drop the unused namespace imports too.

In the accounting path, the queue reads `resp.IsOnline` in three places: the Always branch, the Restricted branch, and inside the OnlyOnline branch. Each reads it directly. If the server call gives back null, which probably happens when the server cannot be reached at all, those reads throw a null reference exception. That is exactly the case offline mode is meant to cover. I'll change each test to `resp?.IsOnline != true`, so a null response counts as offline. I prefer this to a separate early null guard because each mode then keeps its own outcome. Always still forwards the job, Restricted logs and discards it, and OnlyOnline marks it with `RejectReason.OfflinePrinting`. A guard would mean deciding up front which of those applies. Any later use of `resp` in this method, past these checks, still needs a look for the same null case.

In the notification method, the comment already says a button-style notification blocks until a reply arrives on SpsToastNotificationReturn, with no timeout. Nothing clears `waitHandle` before the wait. If a previous reply left it signalled, and it is probably a manual-reset event, the next wait passes straight through. I'll reset it just before calling `NotificationProvider?.Show`. Resetting after Show could wipe out a reply that arrives very quickly, so the reset has to come first. The reply handler and the stored answer it sets need checking so that both stay consistent with this order.

I'll also remove the unused LPR server configuration, LPQ and shared configuration imports, and add the Nito.AsyncEx import the file now needs. Tests should cover a null response under each of the three modes, checking that OnlyOnline sets OfflinePrinting and that nothing throws. A second test should show that a second button notification waits for its own reply rather than reusing the first.